Startup and logout have a few rough edges. If the company database cannot be opened (for example the file is locked or damaged), the program fails before any window appears and gives the user no clear message. If an error occurs while the main window is being built after login, the error is shown, but the process keeps running with no window. And logging out of the demo brings up the company's login screen instead of the demo's. Failures should always be reported and end the program, and logout should return to the login screen of the same data.

Right now the startup method creates the application folder and then constructs `Uygulama` in a `using` declaration, before `wpf.Run()` starts. `DispatcherUnhandledException` only covers exceptions on the running dispatcher, so a failure inside the `Uygulama` constructor (opening the SQLite file, loading the schema) escapes startup with no friendly message. I'll catch that construction, show it through `Ileti.HataGoster(Ileti.HataMetni(ex))`, and return 1. Then I'll wrap the rest in a `using (sirket)` block so disposal behaves as before. The explicit `Directory.CreateDirectory(klasor)` can go, because the `Uygulama` constructor already creates the folder of the data file.

The dispatcher handler marks every exception as handled. That is fine while a window is open, but when the main window's constructor throws inside the login callback, nothing stays visible and `Run` never returns. After showing the error I'll check `wpf.Windows` for any visible `Window` and call `Shutdown(1)` if there are none. If a window is still open, the user can carry on, so I leave that case alone.

The logout bug is in `GirisAc`. When the main window closes with `CikisYapildi` set, it reopens the login with the outer `sirket`, even if the session was the demo `app` handed to the callback. Passing `app` returns the user to the login of the database they were using, so demo accounts work again. The demo instance is disposed only after `Run` returns, so it probably stays alive across that loop. I'll update the summary to describe this.

Tests should pin down three things. An unopenable database yields an error message and exit code 1. A throw while building the main window ends the process. Logging out of the demo shows a login bound to the demo data.